In the Ruler drawing object, the mouse-click handling calls `lnb` on the chart source and `mbh`/`mbj` on the chart context. From the call site alone it is unclear what these mean. I want the handler to read clearly and to match the other drawing objects, which are being brought onto one shared vocabulary for these checks.

Today `ProcessMouseClick` in Ruler refuses the click when `GetChartSource().lnb(e.Y, e.X, BarsType)` returns something. When a selected ruler is double-click handled, it sets `isCreating` if `GetChartContext().mbh()` is non-null and `mbj()` is true. Those names say nothing. Every other drawing object is being moved onto the same calls: `FindPanel` for the under-cursor lookup, and `GetPressedKey` plus `GetIsKeyProcessing` for the move check. So Ruler should use those names as well, rather than keep its own unclear aliases or get a local wrapper.

This is a rename only. The arguments, the null test, the `&&` and the `return false` / `isCreating = true` outcomes stay exactly as they are, and `_lastScale` is still set first. I still need to confirm that the chart source and context expose `FindPanel`, `GetPressedKey` and `GetIsKeyProcessing` with compatible return types, and that `lnb`, `mbh` and `mbj` have no remaining callers. A test should pin down two things: a click over a panel still returns false, and a double-click on a selected ruler with a pressed key being processed still enters creation mode.